Several gameplay and telemetry values are hardcoded as bare numbers scattered across the puzzle, undo, store, ads, gacha and mission code. These include the undo price of 5 catcoins, the one-undo limit, how often Slack progress messages fire, the daily mission cap of 3, and the puzzle block move time. Tuning any of them means hunting through several files, and the undo price shown in dialogs can drift from the price actually charged. All of these should be defined once in a shared place, so designers can adjust them consistently without touching game logic. Current behavior stays the same.

Right now the undo check in scPuzzleMain compares the player's catcoins against NeededCatcoin + 5 and separately against 5. It treats CurrentUndoCount >= 1 as the limit. The reverter dialog messages pass a literal 5 to LocaleIt, and so does the actual AddMoney deduction. These are the same number written in many places. If someone changes the price in one spot and misses another, the game would show one price and charge a different one. That duplication is the core problem, and the fix is to point every site at one named value.

The codebase already has RefTable as its reference-data hub, so I'll hang these on a StubValues group there. The alternatives are per-class constants or serialized inspector fields. Per-class constants don't help, because the undo price is shared between scPuzzleMain and scPuzzleReverter. Inspector fields would scatter the values across prefabs. For scPuzzleMain the values are UndoPrice, MaxUndoCount, SlackSendTimeFor2048Play (replacing the modulo 10 on PlayTimeCount) and PuzzleBlockMoveTime (replacing 0.08f). effecttime stays derived as half of movtime. The GameOverCheck loop bound of 4 becomes (int)Defines.PuzzleMoveDirection.CountOf. That assumes the enum's CountOf really equals 4 and the directions are 0..3, so I need to verify it. The inner `for (int i = 0; i < 4; i++)` in the move routine probably iterates board dimension rather than direction, so I'll leave it alone.

The same treatment applies elsewhere. The store uses a cash-purchase Slack interval, the ads and gacha code use reward-ad and gacha intervals, and scMission uses a mission-clear interval plus DailyMissionMax in place of 3 at both the display check and the progress check. The comment "at least i have 5" will become stale wording, but it still describes the default.

Edge cases come from the types. Every Slack interval is used as a modulus, so none may be zero. UndoPrice must stay an int to combine with RevertCatcoinReturnAmount, and PuzzleBlockMoveTime must be a float. A test should pin that GetUndoState returns the same states as before at the boundaries. Those boundaries are coins at exactly needed + price, exactly price, and price - 1, and an undo count at the limit. It should also check that the dialog text and the deduction use an identical price.